In the print-page handler, the image size variables are named backwards: imgY holds the bitmap's width and imgX holds its height. A comment is needed just to explain this, and the scaling and DrawImage call read as if width and height were swapped. This makes the fit-to-margins logic easy to misread or break during later edits. The names should say what they hold, with no change to how images are scaled or printed.

The handler reads btm.Width into imgY and btm.Height into imgX. It compares imgY against e.MarginBounds.Width and imgX against e.MarginBounds.Height. If either is larger, it scales both by the smaller of the two margin-to-image ratios. Then it draws pcr.Image at the margin's top-left corner, with imgY as the width and imgX as the height. The maths is correct: it only shrinks, never enlarges, and keeps the aspect ratio. The names are the problem. Y and X suggest coordinates, and here they are also attached to the wrong dimensions, so a comment has to undo the confusion. I'll rename them imgWidth and imgHeight and drop that comment, since the names now say it. Each use maps one to one, so behaviour stays the same. The same kind of cleanup is happening across the form code: z1/z2/m1/m2 become negTint/negTemp/tint/temp, and the stray "2" suffixes on dialogResult and path go away.

I am not fixing anything else here. The size still comes from btm while the drawing uses pcr.Image, as the existing comment notes, and that comment stays. The truncating int casts also stay. A test should confirm that 1600x1200 in a 650x900 margin still prints at 650x487. It should also confirm that an image already inside the margins prints at its own size.